The plugin's version is hardcoded as "0.1.4" in both its BepInEx registration and its startup log message, separately from the project's build version. Every release risks these drifting out of sync. The reported and logged version should always match the built version automatically.

Right now the BepInPlugin attribute on Plugin passes the literal name "REPOPerformance" and the literal version "0.1.4". Awake logs "REPOPerformance 0.1.4 loading" with the Unity version appended. That means two copies of the version number, and neither is tied to the project's build metadata. Bumping the release means editing both by hand, and forgetting one makes BepInEx report one version while the log says another. I'll take the name and version in the attribute from PluginInfo.Name and PluginInfo.Version, and interpolate PluginInfo.Version into the log line. PluginInfo is probably generated at build time from the project properties, but I still need to check that it exists and that its Name is "REPOPerformance".

The GUID stays a literal. It is the plugin's identity for config files and dependencies, so it must not change when the assembly metadata changes. The log text keeps the literal "REPOPerformance" prefix, which is fine. Because attribute arguments must be compile-time constants, PluginInfo's members have to be const and not static readonly, otherwise the build fails. A check should confirm that the loaded plugin's metadata version equals the project version, and that the startup log prints that same value.